Leaving a weapon scene for gun selection while slow motion or a pause is active carries the altered time scale into the menus and later scenes, which then play slowed or frozen. Every exit path back to gun selection should restore normal game speed.

In AA12Constructor there are two ways out to gun selection. One is releasing Escape once firstTouch is set; the other is a tap that hits GUIControlSelectGun in CheckBackToGunSelection. Both store "GunSelection3" under LoadLevel, play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives a scene load, so if slow motion or a pause lowered it, the Loading scene and whatever follows inherit it. Some sibling constructors already put Time.fixedDeltaTime back to 0.033 for the same reason, but timeScale was missed everywhere.

I am setting Time.timeScale to 1 at the top of each exit branch, before LoadLevel. I am not doing it in the Loading scene. The gun scripts are the ones that change the scale, so resetting it on exit keeps the cleanup next to its cause. The same edit goes into every constructor that has these exits, both Escape and tap. To test it, enter slow motion, exit each way, and check the menu runs at full speed.